A creditor claim's position in a queue is counted across every creditor registry with that queue number, so claims from unrelated procedures push its position up. The position should be counted only among claims whose registry belongs to the same procedure (manproc) as the claim being asked about, so reported queue positions are correct.

The query selects claim_id from CreditorClaim joined to CreditorRegistry, filters only on CR.queue = @queue, and orders by claim_date. The reader loop then counts rows until it reaches claimId, giving a 1-based position. Because the only filter is the queue number, claims from every procedure's registry fall into the same ordering. The position is really meant within one procedure's queue, so the result is inflated whenever other procedures have claims in that queue.

I can restrict CR.manproc_id to the procedure of the given claim with a subquery joining CreditorClaim and CreditorRegistry again on @claim_id. That keeps the method's signature and the counting loop unchanged, and the caller does not need to pass the procedure. It needs a new @claim_id Guid parameter next to @queue, and the comment should say the position is within the queue of its procedure. If the claim id matches nothing, the subquery is empty, no rows come back, and the count is 0. A test should set up two procedures with claims in the same queue and check that the position ignores the other procedure's earlier claims.